Building MariaDB insert files through the server gives back no file names. The server answers with a plain comma-terminated string, not a JSON array, so the caller receives an empty list. It needs the real list of generated file names so the files can be fetched and used.

Right now SQLBuildMariaDBInsertFile passes the server's reply to xjson.to_object and casts the result to object[]. The server actually returns the file names as plain text, each one followed by a comma. That text probably does not parse into an array, so the cast fails quietly and gives null. The null check then skips the loop and the method returns an empty list with no error. The request itself, meaning the Checked call and its xdic arguments, is right and stays as it is.

The fix is to keep the Checked reply as a string and split it on commas with RemoveEmptyEntries. That option drops the empty piece after the trailing comma, and an empty reply becomes an empty list. A name that contains a comma would break this, but such names are unlikely. A test should check that a reply of "a.sql,b.sql," gives exactly two names in order, and that an empty reply gives an empty list.